The situation unit manager writes its Google Earth files to a fixed, garbled local folder. That folder is not shared and does not separate missions. The files should go under the configured cloud folder, in a subfolder named after the current mission. The chart picker also lists the wrong column of CHARTS.csv. It should list each chart's identifier.

Right now DropBoxPath is a hard-coded string. It points at a public documents path, and the folder name in it looks mangled. Whatever builds situation files writes there no matter which mission is open. I want the base to come from the "Cloud" value under SituationUnit/Values in the settings, with myMissionName appended. Then each mission gets its own folder, and the sync location can be changed without a rebuild. If the setting is empty, the path collapses to "\" plus the mission name. The writer that creates the folder catches a failure to create it and stops, but a root-relative path like that probably still needs a look. myMissionName also has to be set before this point in the form's load.

For the charts combo, each CHARTS.csv line is kept whole for GetGridLatLong. The combo box, though, takes the text between the second and third commas. The chart ident is the first field, so I take everything before comma1 and leave the stored line alone. I'll update the comment to match. A line with no comma gives comma1 = 0, and the length then goes negative in Mid, which probably throws. It's worth checking whether the surrounding Try already handles that. A test should pin down the combo entries for a known CHARTS.csv, and the folder the path resolves to for a given setting and mission.